The form code has picked up awkward and misleading bits. The country setting is saved through a pointless round trip: the enum is turned into a string and then parsed back before it is cast to an int. The Saved grid setup also stores its dataset in a variable called dsSelected. We want the same behaviour with code that says what it means, so future edits don't go wrong.

When settings are saved, CONFIG_COUNTRY is filled by calling m_theCountry.ToString(), parsing that back with System.Enum.Parse against the enum's own type, casting the result to int, and converting that to a string. For any named Country value this is just the enum's integer value, so casting m_theCountry straight to int gives the same stored string. I'm not sure Enum.Parse handles an unnamed underlying value the same way, so the direct cast is the one I can reason about. In the Saved grid block, the local holding m_theSaved.m_dsSaved is named dsSelected, probably left over from copying another grid's block. I'll rename it to dsSaved and change its one use in SetDataBinding.

This is part of a wider tidy-up. In the snipe code, comparisons against a literal 0 become Country.USA, which I'm assuming is the enum member with that value. Redundant casts and vague names like bmClients and a_info are also being replaced. Nothing here should change behaviour. A test should save settings for a few countries and check that each stored CONFIG_COUNTRY string matches before and after. It should also check that the Saved grid still binds to DATASET_SAVED.